The test suites each hand-roll the same two checks. One waits for a scene to finish loading and its fade to end. The other asserts that no game callback threw. These copies have drifted apart. Timeouts differ, 10 seconds in some places and 30 in others. Failure messages differ too, and some waits give no message at all. When a scene fails to load, the failure often doesn't say which scene was active instead. I want one consistent way to do both checks across the suites. It should have a generous timeout and a failure message that names the expected scene, the actual active scene, and any collected errors.

In the improvements tests, WaitFor calls FrameLoop.RunUntil with a 10f limit. The condition is that SceneManager.GetActiveScene().name equals the wanted scene and InterfaceControllerManager.Instance.isLoading is false. On failure it reports only "scene not loaded" plus GameHost.Errors(). Each test then ends with Assert.True(FrameLoop.Exceptions.Count == 0, GameHost.Errors()). The launch, shop, store and menu tests repeat these patterns with their own variations. MenuTests has a private LoadedScene helper with a 30f timeout. StoreTests' return to StartMenu asserts with no message at all. Some callers hardcode scene names and others use InterfaceControllerManager constants.

GameHost already owns Errors() and FrameLoop access, so it is the natural home for two static helpers. WaitForScene takes a name and a default of 30 seconds, matching the longest existing wait so slower loads don't flake. Its message includes the currently active scene name. AssertNoErrors wraps the exception-count check. I'm keeping these as static helpers rather than per-fixture methods so every test class shares one definition. I'm also keeping the FrameLoop.Run(1f) settle inside WaitFor here, because that post-load pause is not used by every caller and not part of "loaded".

Callers swap over mechanically. Here WaitFor delegates to the new wait, and each end-of-test exception check becomes the new assertion. Elsewhere, the SceneManager using directive may become unused and can go. MenuTests still uses SceneManager for its Scene property, so it stays there. Behaviour is unchanged except for the longer default timeout and richer messages. The existing tests should still pass as-is.